The item tooltip's main-stat comparison row can't be filled for a plain equipable item. Only Armor, Helmet, Shield and Weapon know how to show a main value and its difference. Every equipable item needs to handle this call. Items without a main stat should leave the row blank with no arrow, so comparing them doesn't break the tooltip.

The tooltip compares a main item with a compared item and fills an ItemTooltipComparer row. Per the summary I'm adding, Armor, Helmet, Shield and Weapon show their main value and its difference. The base EquipableItem has no such method, so the tooltip code probably can't call it uniformly and has to know the concrete type. I'll add a virtual MainStatCompare on EquipableItem that takes both items and the comparer. It calls SetData with two empty strings and 0, which I take to mean no value text and no arrow. The subclasses then need the override modifier on their versions, which I still need to check.

I'm choosing a virtual default over an abstract method so items that really have no main stat, like rings, don't each need a stub. Tests should cover two cases. A base item should produce empty strings and 0. Each of the four subclasses should still fill in its own values when called through an EquipableItem reference.